When an FDV cost is saved and loaded again, the chosen NS3454 edition is not kept: the loaded plug-in comes back with its default edition setting, so the next save can quietly switch a 2013 calculation to the older edition. A round trip should keep the edition.

Today SaveState hands the whole job to _buildingCost.Serialize(UseNewNS3454). LoadState checks for an "NS3454Version" attribute equal to "2013" and passes that to _costLookup.GetBuildingCost, but it never stores the result in UseNewNS3454. So after a load the property keeps whatever value it had before, and a later SaveState writes the edition from that stale flag, not from the state that was loaded. I also want the attribute that LoadState reads to be written explicitly on the saved root element. I am not sure Serialize puts it exactly there, so I will build the state with FdvPluginStateSaver().MakeSaveState and then set "NS3454Version" to "2013" myself when the flag is on. The writer and the reader then agree on one visible contract.

The fix has two halves. LoadState sets UseNewNS3454 from the value it parsed. SaveState adds the attribute only when the flag is true. An older-edition state simply has no attribute, which LoadState already reads as false. A missing attribute, or one with a value other than "2013", still means the older edition. The test should build a BuildingCost for each edition and save it. It should then load it into a fresh plug-in and check that UseNewNS3454 matches, that the saved XML carries the attribute only for 2013, and that the costs still come out as classified yearly costs.